Pasting a node in a model's network does nothing useful today: the public paste entry point hands the work to a routine that does not exist. Users need to copy or cut a node and paste it under another node, with or without the nodes below it. The paste should work within one model or into another model. In another model, the user may choose to overwrite an existing node of the same name and type. Wells must keep a valid reservoir. Pasting a node below itself must not loop, and a cut must not leave the source behind.

The public Paste already calls Paste_INTERNAL with the destination, a top-node argument of Nothing, the cut/copy state, the parent edit and the include-subentities flag. So I am writing that private routine with exactly that signature. Everything it does except the source's Delete(Nothing) is recorded under Parent_Edit.

The first case is a cut within the same model. That is only a move: I record a UserEdit on Me and set ParentNode to the destination, and the subtree comes along for free. Anything else is a copy, or a cut into another model, which copies and then deletes the source. Only in another model do I look for a same-named node with NodeFoundFromName. If one exists, has the same type, and IsNewCopyRequiredInPaste says the user wants it overwritten, I reparent that node under the destination and reuse it. Otherwise NameCheck makes the name unique and I create the new node.

Wells are the awkward type, because a Well is built with a reservoir. In the same model I reuse the source's ParentReservoir. In another model I use ReservoirFoundFromName on the reservoir's name, with its second argument True, which probably creates the reservoir if it is missing; that is worth confirming. Plain nodes are constructed and then given ParentNode. New entities get NewlyCreatedEntityFlag on their edit. After that, CopySettingsAndRelatedEntitiesTo carries the settings across.

For children, I recurse with the node just made as the destination. I walk a snapshot taken with GetRange, because a cut deletes children, and pasting under oneself adds a child, while the loop runs. The top node of the paste is passed down and skipped among the children. Without that, pasting a node under itself or under a descendant would find its own fresh copy among the children and copy it forever. In another model the cut then calls Delete(Nothing) on the source. A cut within the same model into the node's own descendant would make a parent cycle. I should check whether the caller or the ParentNode setter already refuses that.

Tests should cover several cases:
- a copy with and without the subtree
- a copy into the node's own child, which yields exactly one copy of the subtree
- a cut within the same model, which keeps node identity
- a cut into another model, which removes the source
- an overwrite of a same-named node of the same type, which reuses that node
- a same-named node of a different type, which gets a renamed new node
- a well pasted into another model, which ends up with a reservoir of the same name